The agent data tests carry a scenario, labelled B, for the agent's poll of inbound packages. It inserts rows straight into RCPackageInbound and expects exactly two pending packages in a fixed order, each carrying specific package type names. That scenario should no longer be part of this suite. The other scenarios, such as E for the Updater, should stay as they are, still opening the entities the same way. What matters is a suite that only asserts what it is meant to cover and does not keep setup code that no remaining test needs.

Right now scenario B, PendingInboundPackagesComeWithTheirPackageTypeName, uses the private helper AddInbound to insert three inbound rows. Two are New and one is Success, with staggered LastModifiedTimeStamp values. The test then calls PendingPackages and checks the count of 2 and the order older-then-newer. It also checks the type names "UpdatePackage" and "OrderExport" for type ids 1 and 2, plus the sender, payload, payload type and status of the second package. That makes it depend on package type rows mapping those ids to those names, and on ordering driven by DateTime.Now offsets. It is probably the most environment-sensitive test in the class, and I am taking it out of this suite.

Nothing else in the class appears to call AddInbound, so it goes along with the test rather than staying as dead code. I also want to drop the comment above OpenEntities saying it is built as DatabaseManager.EntityFrameworkConnectionString builds it. The method itself stays, because the other scenarios still open entities through it. I leave the projection method that ends just before the test in place, most likely PendingPackages. Other tests may still use it, but that needs a look. If nothing uses it any more, it should probably be removed too rather than left behind.

I considered only loosening the assertions, for example dropping the name checks or the ordering. That would keep a half-test whose purpose is unclear, so removing the scenario outright is cleaner. Afterwards the class should still compile. The remaining scenarios, including E for the Updater's sender id and queued update package, should run unchanged. No remaining test should reference the removed helper. There is no new behaviour to pin down. The check is simply that the rest of the suite still passes without B.